The setpoint, minimum and maximum boxes for Rem0 accept values just above -200, such as -199.995, while the top limit is 199.99. The range should be symmetric, -199.99 to 199.99, since each value is sent in hundredths. The show-place box accepts any number up to 2, including negatives, though only 0 to 2 make sense. Also, resetting the day/night mode leaves the Holiday radio button checked even though the device value is cleared, so the form shows a mode that is no longer set. All three should be fixed.

Each Rem0 entry box (value, min, max) has two handlers: the Enter-key KeyDown handler and a second handler that probably runs when the box is left. Both use the same check: `(x <= 199.99) ^ (x <= -200)`. The XOR works as a range test. Above 199.99 both sides are false. At or below -200 both sides are true. Only values where -200 < x <= 199.99 get through. Accepted values are multiplied by 100, converted with Convert.ToInt64 and written. So anything strictly between -200 and -199.99 passes, for example -199.995 or -199.999. After scaling and rounding, such a value can become -20000, one step beyond the -19999 that mirrors the positive limit of 19999.

I want the accepted range to be exactly [-199.99, 199.99]. The smallest fix is to change the right-hand side from `<= -200` to `< -199.99` and leave the XOR as it is. Then anything below -199.99 makes both sides true and is rejected, and -199.99 itself passes. I considered rewriting each test as a plain pair of comparisons joined with `&&`. That would read more clearly, but it would touch six conditions in a way that differs from the surrounding code for no change in behaviour, so I keep the existing form. The literal -199.99 is the same double that Convert.ToDouble produces for the text "-199.99", so the boundary value is accepted exactly. The explanatory comment above the value handler and the summary on Tb_Rem0_Min_KeyDown both state the old range, (-200, 199.99]. They need to say [-199.99, 199.99] and describe rejection as "below -199.99".

All six conditions must change together: the KeyDown and second handler for Tb_Rem0_Value, Tb_Rem0_Min and Tb_Rem0_Max. If one is missed, the same box would accept a value when the user presses Enter and reject it on leaving, or the other way round. Values that fail to parse still throw and reach the existing catch block. Out-of-range values still go to the existing message branch, and neither is affected.

For Tb_Rem0_ShowPlace, the only test today is `<= 2`, so -1 or any other negative number in Int16 range goes on to Convert.ToInt16 and into the packing. I add a lower bound of `>= 0` joined with `&&`. There is no XOR idiom to follow here, and a two-sided condition is the clearest way to write it. The comment that says the only test is an upper bound of 2 has to be reworded to describe the range 0 to 2.

In the day/night reset, the handler unchecks NightManual, Off and Automode, and then calls SetMaskValue with mask 65280 and value 0. That clears the whole high byte on the device, which includes the Holiday selection, but Rb_Modes_DayNight_Holiday is never unchecked. Afterwards the UI can still show Holiday as active while the register says nothing is selected. Unchecking it next to the others keeps the form in line with what was written. The other day/night buttons in that block, above the lines I am editing, still need a look to confirm none is left out.

A test should check the Rem0 boundaries in both handlers of each box. It should accept -199.99 and 199.99, reject -199.995, -200 and 200, and send non-numeric text to the catch path. For ShowPlace it should accept 0 and 2 and reject -1 and 3. It should also confirm that after the day/night reset every mode radio button, including Holiday, is unchecked.